The dynamic data reader fails in three situations instead of degrading gracefully. When identifier parsing returns an error, the reader carries on as if it had succeeded. A timespan element with fewer than two transition times triggers an index-out-of-range failure. And when the tag list is rebuilt while the data source processor already exists, tag creation hits a null factory. Each of these should instead produce a sensible per-definition outcome. A bad query should be recorded with a clear status and error message, and an empty span should yield no samples. Reads should continue normally after a tag list rebuild.

Right now the read pass calls ParseIdentifier and checks only whether obj is an ITimespanElement. It never looks at the returned result. If that result is an Exception, the code falls through the remaining branches with a meaningless obj, and nothing tells the caller why the definition produced nothing useful. I want to check for this first and handle it in one place. The handling sets the data value status to InvalidOrMissingDataQuery, adds an error log carrying the exception's message under "DynamicDataReader", and stores the value. The existing timespan check then becomes an else-if, so an error never reaches it.

In the timespan branch, the last sample is built from samples[last - 1], where last is transTimes.Length - 1. The existing comment already admits this assumes at least two transition times. With one, last - 1 is -1, and with none, last itself is -1, so both cases throw. With fewer than two times there is no span, so I guard on last > 0 and otherwise replace samples with an empty ISample array before AddSamples. I'd rather not throw or skip the store, because storing an empty value keeps this definition consistent with the others.

The third problem is tagDefinitionFactory. It is assigned only when a new processor is created in the same call. If the tag list is cleared while dataSourceProcessor still exists, CreateTagDefinition runs on a null factory. I could force a processor rebuild whenever the tag list resets, but that closes and reopens the data source for no good reason. Creating the factory lazily right before use, from ComponentServices, repo and dataSourceDefinition, fixes the null reference directly. I'll also update the comment near the processor close so it describes the new lifetime. I still need to check that nothing else resets the factory to null in a way that would make this lazy path run with a stale repo.

Tests should cover three things. A parse that returns an exception should store a value with InvalidOrMissingDataQuery and the exception message in its error log. Timespans with zero and with one transition time should store empty samples without throwing. A read after the tag list is rebuilt, while the processor survives, should create tag definitions successfully.